Running `--stop` can force-kill the local service while it is still shutting down. The service stops answering health checks first, then keeps closing its database connections. Stop should wait for the process to exit on its own, so shutdown stays clean and data stays intact.

Today the launcher asks for a graceful shutdown only when the service answers. It then calls WaitForTargetsExit in every case, and that loop returns early as soon as IsHealthy(port) fails. A graceful shutdown usually stops listening first and then spends time closing connections. So the health check fails almost at once, the wait ends, and the still-live targets go on to TaskKillTree. The comment in that function even says a server that no longer answers counts as stopped. I drop the health condition, so the loop ends only when the targets set is empty or the timeout runs out. The port parameter then has no use and goes away. I also move the 8000 ms wait inside the healthyBefore branch. There is no reason to wait that long if no shutdown was requested, because the kill path and its 6000 ms wait handle that case.

The test should pin down this exact case. It uses a node service that answers health checks, and on POST it closes its listener, waits a second, writes a marker file and exits. The test waits until the service is healthy, then checks that `--stop --silent` returns 0 and that the marker exists, which proves no kill came first.